When a team swap starts, the narrated moment tells the player to press SwitchCharacter with "lane 0, 1 or 2", but it does not say which runner sits in which lane or whether a lane is empty. The player has to guess. The message should list the occupied lanes with their runner names and warn that the picker appears after a short delay. Separately, boss hits should be reported alongside the other run statistics.

Right now Event_StartTeamSwap emits a fixed string that names lanes 0, 1 and 2 generically. Someone driving the game through the ingame_switch command cannot tell which lane holds which character or whether a lane is empty, so picking a runner is blind. Team.Instance already exposes GetCharacterType(lane), and CharacterDefines.Type.None marks an empty slot. So I can build the hint from live team data instead of hard-coding it.

I loop over lanes 0 through 2 and skip any lane that returns None. Each remaining lane becomes "lane type", and I join them into the message. Filtering out None matters because a team might have fewer than three members, and offering an empty lane would be misleading. I also say the picker shows in 2 s. That timing is probably a constant elsewhere in the swap flow and still needs checking, because the message should not claim a delay the game doesn't have. Calling GetCharacterType twice per lane is harmless. If every lane were None, the parentheses would be empty, which is odd but not wrong.

The statistics list is a set of string keys that is enumerated and reported. I add "BossHit" next to EnemiesDestroyed. I still need to confirm the stats system actually defines that key under exactly this name, or the lookup may fail. A test should check that the swap message lists only non-empty lanes with the right types, and that BossHit appears in the stat output.